The HUD's soul value readout stays hidden even after the player starts collecting souls from kills, so players never see their soul total. It should appear once the first souls are gathered, the same way the talisman gauge should appear once the first talisman is learned.

When a soul is absorbed, SoulEffect adds its value to ATT_HunVal through UpdateAttributeNum and then reads the total back for the talent panel checks. Nothing marks the player as having soul value, though. The HUD probably decides whether to show QH_Value from the player's grow data flag bHunzhi. That flag is never set here, so the readout stays hidden. I set m_RoleGrowDatas.bHunzhi the first time souls arrive. If the player panel is already active, I call PlayerGUI.Instance.Show() so the HUD rebuilds with the value visible. That should also fill in the current total. I check activeSelf rather than IsShow, to match how FigureSystem now checks the panel. The null guard on Instance covers scenes with no HUD.

The flag is set only once, so later souls cost nothing extra. FigureSystem does the same thing for bFuzhi in LearnSkill. The test kills a spawned wolf and checks that bHunzhi is set. It also checks that QH_Value becomes active and that its text equals the integer ATT_HunVal.